Creatures unlocked by completed levels only reach the player's inventory once a level is started from the map, so other scenes can show an incomplete inventory. When the game state is set, the player should already own every creature their completed levels unlock, wherever that happens.

Right now the map scene's context binds LevelMapLayoutModel as a plain singleton, along with ILevelMapBalancingXMLParser and ILevelMapBackgroundXMLParser. Unlocked creatures are added only inside RequestLevelStartCommand, which walks the ordinals up to the chosen level and adds each level's UnlockCreatureId to the inventory when it is missing. So anything that happens outside a level start never sees those creatures, and the layout model can't be reached outside the map context.

I'll add the unlocks when GameStateModelUpdatedSignal fires, by binding a command to it in the main context that goes through GameStateModel.GetCompletedLevels(). That command needs LevelMapLayoutModel, so the layout model moves to the main context as a CrossContext singleton. Its two XML parsers move with it, and the map context stops binding all three. That way the map still gets the same shared instance and doesn't create a second one. The "missing id / already owned" check moves into CreatureInventoryModel.AddUnlockedCreature, and RequestLevelStartCommand calls it too, so it no longer needs BalancingCreatureModel. I still need to check that the layout model's data is loaded before the signal fires in non-map scenes. A test should confirm that updating the game state adds each completed level's creature exactly once, skips levels that have no creature, and doesn't add duplicates when the signal fires again.